The data-access library renamed its DataType and Operator members and its entity states. DataType.Integer is now Int, Char is now String, and Long also goes to Int. Operator.Uguale and Maggiore are now Equal and Greater. CardEntityState.New is now Added. The timesheet code still uses the old names, so it no longer compiles against the library. Every parameter needs to use the new names, with the same queries and the same behaviour.

In this file there are two places that build DataParameters with the old names. The first is the check for a duplicate timesheet. It queries TSHTimesheetTeste for another record with the same Anno, Mese and CodOperaio and a different IdTimesheet. It passes Anno, Mese and IdTimeSheet as DataType.Integer and CodOperaio as DataType.Char. The second is the load of linked analytic movements, which passes IdDocumento as DataType.Integer. I map Integer to Int and Char to String. I don't look for new types that might fit better. The goal is only to follow the renamed names, and the SQL text and parameter names stay exactly as they are.

One thing to check is whether String binds the operator code the same way Char did. If the column is fixed-width, padding or comparison could act differently, so I'll confirm what the library does with String for char columns. The same sweep has to cover the other files too. That means the browser filters (DateTime becoming Date, Uguale/Maggiore becoming Equal/Greater), the expense-report EntityState checks and its Long parameter, the commessa progressive, and Intrastat. A test should save a second timesheet for the same worker, year and month and confirm the duplicate message still appears. It should also confirm that linked movements still load for a given IdTimesheet.